When the block's items are cleared, its bottom, center and top child models are not reliably emptied. They stay populated if no Info is set or if the last Info has an empty colour array for that side. Clearing the block should always clear all three child models.

Right now OnItemsCleared calls the base and then returns early when Info is null. Otherwise it loops over m_aBottomColors, m_aCenterColors and m_aTopColors and calls ClearItems on the matching model once per element. The loop variable is never used. So the number of calls depends on how many colours the last Info held. Zero colours means the model is never cleared, and several colours just repeat a clear that does nothing the second time. The doc comment even records this odd behaviour. Whether the models are emptied should not depend on stale Info contents.

I'll make it call ClearItems on BottomModel, CenterModel and TopModel once each, unconditionally, and rewrite the comment to say so. The early return goes away too, since a null Info should not leave children populated. The similar OnItemsCleared in the other selection-list model has the same loop pattern and needs the same fix. A test should set an Info whose arrays are empty, or leave Info null, then clear the block and check that all three child models end up empty.